The console host for the campaign can walk menus, talk to heroes and save, but it has no way to put the player into the situations that most game logic depends on. Testing kingdom politics, fiefs, sieges, raids, relations or skill-gated dialogue means playing for hours first. I want host commands that found and rule a kingdom, take a fief, set earned values, move or expel clans, start an attack, and explain speed, morale and influence with their reasons. Conversation options should also say when they are disabled and why, instead of looking choosable.

Right now the host reads a command word and an argument, dispatches through a switch with cases for screens, save/load, gold, party and messages, and prints "Unknown command. Type help." for anything else. When it lists conversation options it prints only each sentence's Text after "say i:". It never looks at OnClickableCondition, so an option the game would grey out looks the same as a live one, and saying it quietly fails or misbehaves. That is one bug I fix here along with adding the new commands.

The larger need is to reach game state without playing up to it. Kingdom politics, expulsion votes and fief behaviour only matter once the player's clan rules something, has influence, and has relations with other heroes. So I add commands that put the campaign straight into those states. For "kingdom" I register a new Kingdom with the fixed id player_kingdom, so later commands can name it. I set its RulingClan and move the player clan in through ChangeKingdomAction.ApplyByJoinToKingdom. I use the game's action here and do not just set the Kingdom field, because the action probably handles the side effects. "join" uses the same action for any hero's clan. For "expel" I build an ExpelClanFromKingdomDecision and Conclude it with a passing outcome. Holding a real election would need lords to vote and time to pass, which is exactly what I want to skip.

"fief" is the one place I change ownership by hand. For the settlement and each of its bound villages, I remove it from the old owner clan's Settlements, if there is an owner, then set OwnerClan and add it to the player clan's list. Keeping both lists in step matters. If I leave a settlement on the old owner's list, it ends up counted by two clans. Siege and raid are set up the same direct way: set LastAttackerParty, then create a SiegeEvent for a siege, or mark the village BeingRaided and open a MapEvent for a raid. Whether these half-built events hold together once time advances still needs a look. A raid on a settlement that is not a village would fail on the null Village.

"set" takes the number from the last word, so both "set gold N" and "set skill NAME N" parse the same way. Skills and traits are looked up by property name on DefaultSkills and DefaultTraits through reflection, and attributes are parsed case-insensitively from the enum. That saves keeping a hand-written table in step with the game. If a name is unknown, GetProperty returns null and the call throws. A missing hero, settlement or kingdom throws an ArgumentException with a clear message. These throws probably surface through the host's existing error handling, which I should confirm.

"explain" runs the speed, morale and clan-politics models with a fresh StatExplainer and prints the result and each line with a sign unless its number is zero. The speed model needs a base speed, and I have no game value to hand it, so I name 5 in a constant. For disabled options I call OnClickableCondition only when it is set, and I add the reason only when it is non-empty. The help text gets every new command, with the player_kingdom id spelled out.

Tests should pin a few things. After "fief", the settlement and its villages belong only to the player clan, and the old owner's list is empty of them. "kingdom" followed by "join" with player_kingdom works. "set" writes exactly the given values. "expel" leaves the clan with no kingdom. An option whose condition fails prints "(disabled: reason)", and one with an empty reason prints just "(disabled)".